The ball script in our Unity project has clumsy movement code. The drop-and-bounce coroutine and shootOff each copy the ball's y position into a throwaway temporary on every frame before writing it back. Awake also casts the collider to the type it already has. I want this cleaned up so the movement reads clearly, with no change to how the ball moves, bounces or shoots off.

The bounce coroutine runs three loops. One drops the ball by 0.4 per frame until it is no longer above posy. One raises it by 0.2 until it reaches posy plus a random offset. The last lowers it by 0.2 until it is back to posy. Each loop reads myT.position.y into a temporary such as tempy, copies the position vector, sets y from the temporary and assigns the vector back. shootOff works the same way: it adds a growing vel to y through tempy3, which it declares at the top for no reason. Because Transform.position returns a copy, I still need the local vector. The temporary float adds nothing, though. Changing the copied vector's y in place with -= or += gives the same value, since the copy holds the same y the temporary was built from. I keep the loop conditions, the step sizes, the per-frame yield and the single Random.Range pick per drop exactly as they are.

In Awake, this.collider already returns a Collider, so the (Collider) cast can go without any change in behaviour. Nothing else in the class should need to change. To check, I would confirm that a dropped ball still falls, bounces to a height between 0.3 and 0.7 above posy and settles back. I would also confirm that shootOff still speeds up upward until the ball is about 3 units above where it started.